The test scene's enemy and companion characters are built with no hit sound on their health component. A combat test needs to check that taking damage plays a hit sound. Without a clip assigned, there is nothing to assert against and the hit-audio path goes untested.

The scene builder creates a character: an AI, health, a label and a ragdoll. On the `_health` component it sets `animato` and `isEnemy` (true when the AI is AI3). It never sets `hitAudioClip`. A new combat test has a companion kill a spawned warrior, and it wants to confirm that damage plays a one-shot on the audio source. Because no clip is assigned, whatever `doDamage` passes to the source is null, and the test cannot check that a particular clip was played.

The simplest fix is to give every built character a named stub clip right where `_health` is configured. The test can then read `h.hitAudioClip` back and look for it in `h.aSource.oneShots`. I'm setting it for both the warrior and spider paths, since the same code serves both. How `_health` uses the clip when it plays hit audio still needs a look.

The test should pin down several things:
- the hit clip ends up among the audio source's one-shots after damage;
- the health label text matches the current health;
- kills decrement the spawner counters, including for bosses, so the next wave arrives.